The Logo header dialog has three problems. When the input path has a dot only in a folder name, the suggested ".pgl" output is cut at that folder's dot. A logo name taken from the input file is kept even when it is over 8 characters, so Create stays enabled. And opening the output chooser and cancelling replaces the output already chosen. The dialog should suggest the right name, refuse long logo names, and keep the output on cancel.

The default output name is built with `strInputName.LastIndexOf(".")`, and only `start <= 0` is treated as "no extension". An input like a file with no extension inside a folder whose name has a dot therefore gets cut inside the folder part. I'll treat the input as having an extension only when the dot falls after where the file name begins, which is `strInputName.Length - Path.GetFileName(strInputName).Length`. Using `<=` means a name that starts with a dot also counts as having no extension. The logo name check sends only an empty `strLogoName` to the "<Enter Name>" placeholder, and its comment says names over 8 characters are kept. I'll send those to the placeholder too, so `checkReady` keeps Create disabled.

In `textBoxOutput_DoubleClick`, `saveFileDialogOutput.FileName` is overwritten with a fresh suggestion before the dialog opens. On cancel that suggestion stays even though `textBoxOutput` still shows the old choice, and the save probably uses the dialog's FileName. I'll remember the value first and put it back on cancel, instead of building the name in a separate variable, because the FileName assignment is how the dialog gets its suggestion. The other dialog has the same dot-in-folder and cancel problems, so it gets the same fixes. Tests should check that opening the output chooser and cancelling still saves the ".pgl" next to the input, and that a long file name like "longlogoname.png" gives the placeholder with Create disabled.